The script test suite has no coverage for several language behaviours that have to keep working. These are overload resolution when one overload has a defaulted parameter, a return inside try with a finally block, a post-increment used inside an if condition, and nested generic types such as a list of lists. I want tests that pin down the expected results so regressions in these areas get caught.

The test class keeps a dictionary of named script sources that other scripts can call through the :name:Function() syntax. Existing entries cover a program, a store, and a deliberately broken script, but none of them touch overloads, try/finally returns, increments inside conditions, or nested generics. I'll add one more source, bdx_flow, with small static functions that each isolate one of these behaviours, plus a single Fact that calls each one through Run and checks the result with CastToInt.

The expected values carry the intent. Pick(1) must resolve to the single-parameter overload and return 1, not fill in the default b = 3 and return 4. Finally() returns 5 from inside try, and neither the finally assignment nor the trailing return 7 may change that. Step() starts i at 0, and the condition i++ < 5 must compare the old value but leave i at 1, so it returns 1. Nested() builds a List<List<int>>, adds one inner list and returns its Count of 1, which checks that the nested type parses. Whether the interpreter already handles all four needs a look once the tests run. Any failure points straight at the behaviour to fix. No other source change is needed for the tests themselves.